On the operation screens (H-bridge, transistor and IsoBus), the dose buttons are built once, when the screen is constructed, and that build never takes into account whether the variable-rate-by-maps control is installed. The buttons should show dose 1 and 2 normally, or fixed and variable rate when that control is installed, and they should switch over when the installation changes. The context-menu command should also be released when the screen is disposed.

Right now the constructor calls CriarBotoesInterativoSelecionavelDoseTeorica and then CriarBotoesInterativoSelecionavelDoseReal, one after the other. Each call probably assigns BotaoDose1OrTaxaFixa and BotaoDose2OrTaxaVarida, so the second call always wins and nothing depends on the installation. MostrarTaxaNosBotoes then receives the button instances as they exist at that moment. I'm giving the base view model an Instalacao and subscribing to its PropertyChanged. The view model should decide which builder to run, so I'll pass both builders to it as Actions through CriarBotoesDaInstalacao, and it can run the right one again whenever the installation changes. Because of that, MostrarTaxaNosBotoes has to take getters (Func) and not instances. Otherwise it would keep updating buttons that have been replaced. ConteudoCentralOperacao only switches to the getter form.

In Dispose, ComandoMenuContexto is now also disposed through an IDisposable cast, next to comandoBtnOperacaoAtuadores. The concrete view models, their registrations and any other subclasses still need a look so the extra constructor argument reaches them. Tests should cover three things. With the control installed, the fixed/variable buttons appear. Toggling the installation swaps the buttons. After a swap, the selection still follows ModoDeTaxa on the new buttons.